The enemy tests still carry planning labels that mean nothing to someone reading them. The file header lists "J14-J24, J7", and every test name starts with a job number, such as J14SpawnWithCutInByTheSlotsType or J7CaughtTheKill…. Failure reports and test lists should read as plain descriptions of behaviour, with no tracker codes, as the other suites are also becoming. The fire-kill test also checks for a hunter leaderboard score report, which is not what that test is about. It should check only the fire kill and what follows from it.

The header comment of the enemy test class opens with "(J14-J24, J7)". Each test method repeats one of those codes in its name: J14 through J24 and J7. The rest of each name already describes the behaviour, for example PatrolToTheStartPointThenBetweenMovePoints or TheNoiseCallsEnemiesInReach. The prefix adds nothing for anyone running or reading the tests. It also misleads, because the sibling economy suite reuses J14 through J19 for different tests. A test explorer or log that shows "J14…" from two classes points to two unrelated things.

The fix is a rename. I drop the "Jnn" prefix from each [Fact] method and the parenthesised code list from the header line. I keep the remainder of each name exactly as it is, since those names were already written as sentences about behaviour. I considered replacing the codes with some other grouping scheme, such as a number per feature. Any such scheme would go stale in the same way. The class name and the header already group these tests as enemies, so the bare descriptive names are enough. xUnit finds tests through [Fact] and not by name, so renaming changes nothing about discovery. I should still search for anything that filters tests by these exact names, such as a filter string in a run script. That still needs a look.

The one change to what a test checks is in AFireKillsAnEnemyTheFadingBodyAndTheRespawn. After the hero steps on the trap, the test asserts several things. One kill is counted, Host.ScoreReports holds an entry for "LEADERBOARD_ID_HUNTER", the fire achievement is reported, an "Enemy_Kill_Fire" analytics event is sent, and the enemy's Animator intPar moves to 5. The leaderboard check is about how kills are reported to a board in general. It is not about the fire path itself. It probably belongs with the kill-related tests in the zone suite, whose header mentions kills. Before I remove it, I want to confirm that some other test still covers the hunter leaderboard report. If none does, that coverage should move there and not simply disappear. The rest of this test stays exactly as it is, including the Kills() count, the achievement, the analytics event and the intPar value.

This is part of a wider tidy-up across the test suites. The economy tests are dropping the same kind of prefixes and issue tags, and the zone suite header is losing its letter-number codes. The zone suite's death-and-continue and finish tests are moving into the hero world tests, which now check more there. So the naming here should match that style: plain sentences, no codes. I also need to check that no comments elsewhere in this file still mention a Jnn code, since they would then point at nothing.

For edge cases, renaming can cause a collision if two methods in the class end up with the same name. These twelve names are all different after the prefix goes, so that is fine. Some methods, such as AStateChangeReplansPathsAndTheFirstDoorsAchievement, now start with a lone capital article. That reads oddly but is still valid.

No new test is needed for a rename. What matters is that the same set of facts runs with the same assertions, except for the one leaderboard check. The fire-kill test should still pin the single kill, the fire achievement, the analytics event and the intPar value of 5. A run of the enemy class should list twelve tests under the new names and nothing under the old ones.